Tags chosen when publishing a game to the web never reach the configured server: the tag step talks to a fixed site address instead. The publish test should pick a world tag and confirm the published game actually carries it, not just that the map uploaded.

Today the web-publish test accepts the AuditInfo dialog with btnOk and leaves the tags untouched. It only checks that map.bin landed under the oss folder. Meanwhile the tag code hard-codes the site address in four places, among them the prefix stripped from downLoadUrl to get the game index, baseMD5_URL for the tag request, and base_URL in DeleteAllNetTag. Against the local test server the prefix doesn't match, so gameindex probably isn't purely numeric and Convert.ToInt32 throws. Even if it didn't, the request would go to the wrong host. I'll take those bases from TempVar (base66Url + "game/" and baseurl), as I assume the rest of the upload already does. The later "debug" replacements still hard-code the site, and they need a separate look.

In the test I set cboWorlds.SelectedItem to "奇幻" before pressing btnOk. Then I assert that state.json holds "tags": ["奇幻"]. Requiring exactly that one-element list also catches a stray empty entry: with no free-form tags, md5_tags starts with a comma.